The scan-variable setting has several names for the same thing. Frequency, RealConstant and x all mean "sample on the imaginary axis", and No or Null mean "not set". Callers pick different spellings, so the code is hard to read. I want one clear name per meaning, used the same way everywhere, with plotting behaviour unchanged.

Today AutoSystemCalc starts with intRealIsScanVariable set to VariableMain.No. Its Calc method passes the scan value s as the real part unless the setting equals VariableMain.Frequency; in that case s becomes the imaginary part (0, s), which is the Bode-style evaluation. Other code tests the same idea under different members. The cursor bar checks VariableMain.x, tests set RealConstant or ImaginaryConstant, and GraphOfVisorBase falls back to Null. I am moving the whole project onto Real, Imaginary and UnKnown. In this class that means the constructor default becomes UnKnown and Calc compares against Real. The same rename has to reach the cursor bar, the FFT bar, GraphOfVisorBase and the tests. I would rather rename everywhere than keep the old members as aliases, because aliases are how the synonyms spread in the first place.

The risk is a caller still using an old member whose value differs from Real. That caller would silently fall back to real-axis evaluation, so every remaining reference needs a search. Tests should cover three things: Bode mode (Real) gives the same results as the parseable twin at several ω values, Imaginary and UnKnown evaluate s on the real axis, and a fresh instance defaults to UnKnown.